When a card is bought or gained in the Dominion network handler, the rule that decides whether the supply pile loses a card is written out twice. The buy path and the gain path each repeat the same check: skip the decrement when the message already carries actioncardsnum, goldcardsnum or pointcardsnum. If one copy is edited and the other is not, pile counts on the client will drift from the server's. The rule should live in one place so both paths always behave the same way.

Right now the MAIPAI handler and the gaincard branch each test whether data.Keys contains actioncardsnum, goldcardsnum or pointcardsnum. Only when none of those keys is present do they call TakeFromPile(cardcode). The idea is that if the server sends the pile counts, SetData will apply them, and decrementing locally as well would count the card twice. The two conditions are identical today, but they are separate copies, and only the buy path explains why.

My plan is to move the check into TakeFromPile itself. It will take the JsonData along with the card code and return early if any of the three count keys is present. I could instead pull the condition out into a boolean helper and keep both call sites guarded, but every caller needs the same guard, so putting it inside the method means a future caller can't forget it. The old comment becomes the method's summary. TakeFromPile is private, and both callers already have data in hand, so updating those two calls is all that needs to change. Any other callers should still be checked to confirm they also pass the message.

The behaviour should stay exactly the same. The pile is decremented only when none of the keys is present, and having any single key is enough to skip it. The order also stays the same: TakeFromPile still runs before SetData in the buy path, and before GetCardTrans in the gain path. A test should check both paths. Without count keys, the matching pile number should drop by one. With any one of the three keys, the number should be left for SetData to set.